On the antenna page, after a Get of the internal antenna, the Set button stays visible. Pressing it would send the internal antenna's values as though they were the external antenna's settings. Set should be hidden after a successful internal Get so this cannot happen by mistake.

Today the Get callback in the antenna control switches on the antenna type. In the internal case it disables the serial-number box and fills it, but it never touches buttonSet. The button therefore stays usable, and Set would push what is on screen, the internal antenna's data, as the external antenna. I will hide buttonSet in the internal branch of that callback. That keeps Set tied to the external antenna, which is probably the only one that can be written. I also notice the status strings use comboBoxAntennaTypes.SelectedText. For a drop-down list that text is probably empty, so I will switch those strings to SelectedItem.

The external branch probably still has to make Set visible again once the user selects External and gets it, and I need to check that. For the test, the page must sit on a shown Form. Visible reads false on a control that is never shown, so without the form the check would prove nothing. The test should first confirm Set is visible, then select Internal, click Get, wait for "ok", and assert that Set is no longer visible.